In the funds management app's demo deposit screen, the amount field shows no validation errors. A user who types an invalid amount gets no hint of what is wrong. The field should show the form's validation message for Amount, as the other validated forms do.

The binding set wires the deposit fragment's views to the nested DepositDemoViewModel. It binds balance, currency name, a two-way Amount through DecimalToStringConverter, Comment, and the apply command. Nothing reads that form's validation errors, so AmountEditText.Error is never set. The existing BindError extension probably expects the bound view model itself to carry the errors. Here the errors live on a form one level down, which is probably why it was never used on this screen.

My plan is a BindError overload that takes a selector for the nested form, constrained to IViewModelWithValidation, plus a property selector. It builds an expression that reads Errors from the selected form, looks the errors up by the property's member name, and binds one way to the view's Error. An empty or missing message clears the Error to null, so a null errors object also clears it.

The withdrawal fragment has the same gap on WithdrawalDemoViewModel.Amount, so it gets the same call. A test should check two things: an Amount error shows on the field, and the field clears once the error goes away.